Each test class (features, field, race, shop) writes its own PlayerData.json into a fresh save before starting the game, and two of them drive seat drags by hand with pointer events. The copies drift apart and clutter every file. The shared test harness should offer both steps once, so tests stay short and behave the same way.

Today TestGame gives NewSave and Start as separate steps. So FeatureTests, FieldTests, RaceTests and ShopTests each build the save path, call File.WriteAllText with their JSON and then call Start, and each file pulls in System.IO for that. FeatureTests.MergeFirstTwo and FieldTests.Drag also each build three PointerEventData objects and call OnBeginDrag, OnDrag and OnEndDrag on SeatPanel.Instance, which means a UnityEngine.EventSystems import in both. I'll add a helper that takes a JSON string, writes it to a new save and starts the game. I'll add a second helper that takes two screen points and plays the whole begin, drag, end sequence.

The screen-point maths stays in each test. It differs by caller: seat indices, the trash position, the level 1 layout. So Drag takes raw Vector2 points, not seat numbers, and ends at the target point just as both callers did. Then the callers drop their now-unused using lines. The tests' behaviour should not change, so the existing tests passing as they are is the check.